In the Lobby tabbed page, the handler for the "ShowTableGameTable" message is badly named. It is called OpenTableFromActive, and its lambda parameter is called TableInfo, but the payload is only a bool that says whether to show the game table. These names should say what the code does, so readers aren't misled.

Right now the page subscribes to "ShowTableGameTable" with a bool payload. It names that bool TableInfo and passes it to OpenTableFromActive(bool isGameTable). Both names suggest that a table object is being opened from the active-tables list, but the method only takes a flag about showing the game table. Another lobby page also has a method called OpenTableFromActive(object TableInfo) that really does open a table, so the shared name is confusing. I'm renaming that one to OpenGameTable as part of the same cleanup.

I'll rename the method here to ShowGameTable, matching the message name, and call the lambda parameter isGameTable so it matches the method parameter. I'm not changing behaviour: the message key, the payload type, and the try block in the method body stay as they are. The other renames in the project (UpdateActiveTableList, OnProtectedTableCommand, and clearer lambda parameter names) come from the same naming pass. There is nothing new to test beyond checking that the project builds and that sending "ShowTableGameTable" still reaches the handler.